Computing a wall's height against its neighbours crashes when the previous or next wall line never crosses the selected wall, for example when the two lie in line or run parallel. The wall should simply keep its own raw endpoint there, so the command finishes without an exception.

In WallHeightMethod I intersect the previous and next lines with the wall's points. I guard prevInters and nextInters with a null check and then read element zero. aCommon.Methods.inters returns an empty array, never null, when the lines do not cross. So the guard always passes, and a non-crossing neighbour, such as collinear segments in a closed run, throws on index zero. The fix is to test Length > 0 instead of null. Then the existing fallback takes over: newStartPoint and newEndPoint stay at the origin, which is probably their default, and are replaced by points[0] and points[1].

I won't make inters return null, because the other callers that break walls at the cursor points are also moving to Length checks. That code also needs a look, and its end-of-wall lookup should probably use the same convention. The origin-as-sentinel quirk stays as it is: a real crossing at the world origin still falls back to the raw point. A test should draw a closed run whose first and last segments lie in line. It should check that the output has no "Exception" and that the segment endpoints come out as expected.